Opening the alarm-type editor for an entry whose output index is outside the output combo's list, such as 0xff for all outputs, throws. The rest of the fields, like name, music and times, are then never filled. The dialog should still show everything else.

Today ShowAlarmTypeInfo assigns cbxhtexdOutIndex.SelectedIndex = iOutIndex directly inside a try block. When iOutIndex is beyond the combo's items, the assignment throws. That skips the assignments after it: edthtexdAlarmTypeName, edthtexdMusicName, numhtexdAlarmTimes and so on. The list side is becoming tolerant of such indexes and shows them as their number, so editing the same row should not half-fail. I guard the assignment with iOutIndex < cbxhtexdOutIndex.Items.Count. Otherwise the combo keeps whatever it already selected, which the comment describes as its first entry.

I leave the numeric range behaviour alone. A duration above the NumericUpDown's default 100 still throws, and the comment should keep saying so. A negative index probably can't occur if iOutIndex comes from a byte, but that needs a check. A test should open the editor with an out-of-list output index and assert that the name and music text boxes are filled.